The test suite for supplier and till bills already covers the single-supplier fee bill, but four related screens are still untested: the fee bill for many suppliers, the fee bill for many stores, the shelf-fee bill and the supplier licence-picture window. A regression in any of them would go unnoticed, even though their verify step writes to the fee ledger, the special-price table or the picture store. I want each one exercised end to end: enter a bill, save it, verify it, check what lands in the database and reopen it. The fixture should still leave no test data behind.

The fixture already has a supplier T96P1 with contract T96HT1, fee item T96F and goods T9601, and it opens bills through Open and Reopened by their APP codes. Its cleanup removes fee bills by finding fee_fath rows whose provider is T96P1 and deleting their fee_chi children. That is enough for the single-supplier fee bill. For the fee bill for many suppliers (w_bill_fee_item, APP_140118), the supplier is probably entered on each detail line, so the header may carry no provider at all. The present cleanup would then miss both the lines and their header.

I am widening the cleanup in an order that still works. First I delete fee_fath rows whose id appears on a fee_chi line for T96P1. Then I delete fee_chi lines that either name T96P1 or belong to a T96P1 header. Last come the headers that name T96P1 directly. The supplier-picture test also leaves rows in provider_pics, so those are deleted by provider too. Only T96-marked data is touched, so the other tests sharing this database are unaffected.

For the many-suppliers bill I set the fee item and a period of one day on the header. I load the detail child lists and type T96P1 on the first line. Typing the supplier should fill contractid with T96HT1; I assert that before saving, because this lookup is the part most likely to break quietly. After I enter sum_paid and verify, account_fee must hold provider, contract, the fee item's name and the money under the bill id. Reopening must show the supplier on the line.

The multi-store bill (w_bill_fee_moreorgan, APP_140117) works the other way round. The supplier and contract are on the header and the store is on each line, so I set organ 0002 on the line. The ledger row must carry that store rather than the signing-in one. The 200.00 I expect is not entered by the test. It probably comes from the fee item's own default amount, so the assertion also pins that default.

The shelf-fee bill (w_bill_framefee, APP_140119) ends in pop_info. I set a new price of 7.5 on T9601 and expect a row with that price. Its end date should be a week from today, which is probably the bill's default period. I keep that as a computed date, not a fixed one.

The picture window is the awkward case. It is reached from the supplier column menu, so the test opens it through a w_main_chrome frame's OpenChildWindow, hosted in a shown MDI form. It passes the supplier's rows as JSON. Driving the file dialog is not practical, so I add to pList the entry the dialog would produce: md5 as kd, a local temp file, and md5 plus the extension as the server path. Then I fire the 保存证照到服务器 menu item. The test asserts the provider_pics row with the operator's name, and the file under FileRoot/picture named by its md5. The server upload has to honour that stored path rather than the bare file name. After reopening, dw_report must list the picture, so the initial load has to run for this window too. That loading behaviour still needs a look in the base window when I run it.